The BurShooter fighter controller uses local variable names that are hard to read: a loop variable called FTransform, an enemy array called FEnemy, and spawned weapon objects held in a variable named just an underscore, which normally signals a discarded value. Anyone reading or changing the firing and crazy-mode code has to stop and work out what each of these refers to. Please give these locals clear, descriptive names so the Start, Update and firing methods read plainly. Behaviour must stay exactly the same: same spawn positions, same row and ID setup, same activation order.

In Start, the controller walks every child Transform and copies the world position of the ones named "FirePoint" and "CrazyFirePoint" into F_BurShooter_FirePoint and F_BurShooter_CrazyFirePoint. The loop variable is FTransform. In the update path it looks up objects tagged "EnemyRow_" plus Row into an array named FEnemy. If the array is empty it sets the state to IDLE, and if it is non-empty it goes on to the FIGHT check. Three spawning methods each instantiate a prefab into a GameObject named with a lone underscore. They set Row on WeaponBase and WeaponInfo and the ID on WeaponBase, in one case call SetRandomSpeed, and then call SetActive(true). These are the burst loop over WeaponCountOneTime, the single deviated shot, and F_BurShooter_Crazying2.

The underscore name is the worst of these. In C# an underscore reads as a discard, yet here it is a real variable that is used four or five times. The F prefix on FTransform and FEnemy repeats a style that the class fields already use, and it tells the reader nothing. So I'll rename FTransform to child, FEnemy to enemies, and each underscore to weapon.

I could have gone further and pulled the repeated Row, Row, ID and SetActive setup into a shared helper, because the three spawn sites are nearly identical. I'm holding off on that. The shot with random speed calls SetRandomSpeed before activation, and the comment says activation must happen only after Row and ID are set. A helper would need a hook for that extra step. That is a structural change, and it belongs in its own piece of work, not in a naming cleanup. Caching the GetComponent<WeaponBase>() result is tempting for the same reason, but I'll leave it alone to keep this change purely cosmetic.

I need to check for clashes. Each of the new names must not already be a field or an inherited member of FighterBase. If it were, the local would quietly shadow it, which compiles but confuses anyone reading the code. That needs a look before I commit to weapon, enemies and child. Inside the burst loop, weapon is declared in the loop body, so each iteration gets a new one, the same as the underscore did. The two other methods each declare their own local, so nothing collides between them.

Nothing outside these methods should need changing. They are all locals, so no serialized field, prefab or scene data refers to them. The existing comments stay accurate. One says the fire points are copied once at Start as world positions. Another describes the z offsets in the burst loop. I'm not touching the position arithmetic, the tag string, or the order of the SetActive calls.

A test has to confirm that behaviour is unchanged. It should cover three things. The burst spawns WeaponCountOneTime objects at the same offsets, each with Row and ID set before it becomes active. The crazy shot spawns at the cached crazy fire point with CrazyWeaponID. The state falls to IDLE when no object carries the row tag. If play-mode tests exist, running them before and after should be enough. If not, a clean compile plus a quick in-editor check of one shooter firing at an enemy row will do.